When a cinematic ends, every trigger that has ever played one raises its onCinematicFinish event, not just the trigger whose cinematic is ending. So finish actions from earlier scenes run again. Only the trigger that started the ending cinematic should react.

Right now CinematicTrigger handles END_CINEMATIC and END_PAUSE_CINEMATIC, which reach every registered listener. It calls FinishDialogueRoutine when alreadyFiredDialogue is true. That flag is set once the trigger starts its cinematic and seems to stay set. After a second, unrelated cinematic plays, every earlier trigger still sees the flag as true, so each one invokes its own onCinematicFinish again. Changing what alreadyFiredDialogue means isn't a good idea, because it probably also stops the cinematic from firing twice.

So I'll add a separate playingCinematic flag. It is set next to alreadyFiredDialogue when the cinematic starts and cleared just before FinishDialogueRoutine runs, and the end handler checks it instead. Clearing it also stops a second end event, such as END_PAUSE_CINEMATIC arriving after END_CINEMATIC, from finishing the same trigger twice. A test should play two triggers one after the other and check that ending the second cinematic invokes only the second trigger's onCinematicFinish, and only once.